The static wrapper methods on the manager class carry a lot of noise. Boolean results are built with redundant conditional expressions. Many methods store a native result in a local only to return it on the next line. Buffer sizes are declared as unsigned constants and then cast back to int at every use. Some values are cast to the type they already have. This makes the wrappers harder to read and review. I want them tidied so each one plainly states what it does, with no change in behaviour, return values or the buffer sizes passed to native code.

Almost every boolean wrapper in this class ends by comparing the native int result to SapNetDll.TRUE. Each one then feeds that comparison into a ternary that yields true or false. The comparison is already a bool, so the ternary adds nothing. Many of these methods, such as Open, Close, IsServerAccessible(int), DetectAllServers and the index-based InternalCommand and ControlCommand overloads, also assign the native result to a local called result and use it only once. The int-returning pass-throughs follow the same shape: GetServerCount, GetResourceCount, GetPixelDepthMin and GetPixelDepthMax store the value and return it unchanged.

My plan is to return the comparison directly. Where nothing happens between the native call and the return, I inline the call as well. In methods that allocate a native string for the server name, I keep the local. There the string has to be released after the call and before the return, so folding the call into the return statement would either leak the string or reorder the release. The instance method near the top, which calls GC.KeepAlive(this) after the native call, also keeps its local for the same reason: KeepAlive has to run after the call. I only simplify its return expression.

The buffer-size constants are the other main source of noise. The GetServerName overloads declare ServerNameSize as a const uint of 30 and cast it to int for Marshal.AllocHGlobal and, in two of them, again for the native size argument. I make it a const int so the casts disappear. The value stays 30 and the comments about the terminating zero stay true. GetSerialNumber and GetResourceName copy SerialNumberLength and ResourceNameLength into local uint constants and cast those back. I drop the locals and pass the class constants to AllocHGlobal directly. That compiles only if those constants are int or implicitly convert to int, which I still need to confirm where they are declared. In GetResourceName, a comment names the local constant when it explains the literal passed to the native call. I point it at ResourceNameLength instead. The values handed to the native calls stay exactly as they are. This pass is only about readability, and I am not reconsidering those values here.

In the two callback helpers, the result of SapManCallbackInfo_GetErrorValue is cast to int before SapHelper.StatusCode. That cast is probably redundant, but I need to check the return type of that import before removing it. If it returns a different integer type, removing the cast could change overload resolution or fail to compile.

Edge cases are mostly about keeping semantics exactly. The comparison against SapNetDll.TRUE still treats any native value other than TRUE as false. That includes nonzero values that C code might otherwise read as truthy. The comments in Open, Close and IsSystemLocation describe this, and they stay accurate. Casting the uint command to int in the uint overloads keeps its bit pattern, and I do not touch it. In GetSerialNumber(string), the native server-name allocation already comes before the buffer allocation, and I keep that order. Neither depends on the other, and both are still freed after the native call.

Because the behaviour must not change, tests should fix the observable contract rather than the form. Each boolean wrapper should return true exactly when the native layer reports TRUE and false for every other value, including other nonzero results. Pass-through counts should come back unchanged, negative error values included. GetServerName, GetSerialNumber and GetResourceName should still return the same strings for known servers and resources. Those tests need a native backend or a way to fake the SapNetDll imports, and I still need to look at whether the project already has one.